Our switch control runs its ToggledCommand whenever IsToggled changes, even when a binding sets the value from the view model. That re-fires commands on page load and whenever the model updates. The command should run only when the user actually flips the switch.

Right now the constructor subscribes to Switch's Toggled event and executes ToggledCommand with e.Value. Toggled fires on every IsToggled change, whatever its source. So a two-way binding pushing a value in from the view model looks the same as a user tap, and the command runs for both. Filtering inside the Toggled handler can't tell the two apart. What does differ is the path: the platform switch reports a user toggle by setting ISwitch.IsOn on the virtual view. I can implement ISwitch.IsOn explicitly, with the getter returning IsToggled and the setter assigning IsToggled and then running the command under the same CanExecute check. Binding writes go to IsToggled directly and never pass through that setter.

Assigning IsToggled first keeps the two-way binding in step before the command runs. I should still confirm the handler calls IsOn on every platform we target. A test should drive IsOn the way the platform does, casting the control to ISwitch, and check that the command runs. It should also check that setting IsToggled through the binding does not run it.